Today a quotation must be explicitly approved before it can be converted into a sale. At the counter this is an unnecessary step. Operators should be able to begin converting a quotation that is in Draft, Open, Sent or Approved status directly. Terminal or cancelled quotations must still be blocked.

Right now QuotationStatePolicy allows the move to Converting only from Approved. Because of this, BeginConversionAsync rejects an Open quotation, and the repository test has to push the quotation Open → Approved first before converting. The fix is to widen that one rule so Converting is reachable from Draft, Open, Sent and Approved. That is the same set of statuses the policy already lets go to Cancelled, so the two rules line up. I'd rather change the policy than add an auto-approve step inside BeginConversionAsync. An extra transition would write a fake approval into the history and cost an extra revision bump. The existing rollback rule from Converting back to Open, Sent or Approved stays as it is. Rejected, Cancelled and Converted are still not allowed into Converting. Draft cannot be reverted to, since rollback has no path back to Draft; whether the rollback code restores the prior status correctly for Draft probably still needs a look.

For the test, I drop the intermediate Approved transition and call BeginConversionAsync straight from the Open quotation, using open.Revision. It should pin down that the status becomes Converting and that CompleteConversionAsync still ends in Converted with "venda-1" and sale number 33.